The EDD data formatter mislabels the initial exam weeks field as "Initial Ultrasound GA Weeks", so it reads as a duplicate ultrasound entry. Repeated formatting calls also seem to keep output from earlier calls. Each formatting call should produce correctly labelled output of its own.

The formatting routine calls InitializeEDDNames and then walks the XML nodelist, mapping control names through EDDNames into EDDOutput. Two problems show up. In the name table, prmNumericUpDownIEWeeks maps to "Initial Ultrasound GA Weeks", which is a copy-paste slip. Its sibling prmNumericUpDownIEDays maps to "Initial Exam GA Days", so the weeks entry should read "Initial Exam GA Weeks". As it stands, the output shows two ultrasound-weeks lines and no exam-weeks line. Separately, EDDOutput is not cleared before the loop. It is probably a field that lives across calls, so a second call appends to whatever the first one left behind.

The fix is to clear EDDOutput right after InitializeEDDNames, before the loop, and to correct the label string. Clearing at the start of the routine is simpler than relying on every caller to reset state. I still need to check whether any caller depends on output piling up across calls. A test should format the same XML twice and assert that the second result contains each label only once. It should also assert that the IE weeks value appears under "Initial Exam GA Weeks".